Two effects misbehave in play. A camera shake should jitter the camera for about 0.7 seconds and then stop, even though IsShake is still set; today it probably keeps going. Starting a level should also happen only once: pressing the start control a second time should not reload the scene and throw away the fresh player jet.

The shake is driven by F3DFXController.instance.IsShake. I want the camera to take a new offset each frame for 0.7 s and then hold its position, without relying on something else clearing the flag. The test has to control that flag itself. EnemyJetFire shooters that are out of range clear IsShake every frame, so the test disables them after loading scene 3. It then sets the flag and checks after 0.02 s that the Main Camera's local x lies within ±0.2. After a further 0.7 s it records the position and checks that it is unchanged 0.2 s later. Comparing two positions tells me the shake has stopped without my having to know exact offsets.

For the start control, the existing test already checks that the first start reloads Scene_3, that the old jet is gone and that a new PlayerJet is active. I keep a reference to that new jet, click gamecontrol.onstart again, wait 0.1 s and assert the jet still exists. That pins down that the game starts once and does not reload a second time. The gameplay scripts behind both behaviours still need a look.